Opening the report-selection picker from the financial report form wipes the form's current list of report files, so its in-memory state is lost even when the user cancels. The picker should start from the stored selection, and the form's list should stay unchanged until the user confirms.

Right now, before showing frmTS_BB_SelEx, the form calls LoadTS_XMLFileInfo. That rebuilds pubXMLFileLst from storage, and the same instance goes to the picker. The picker edits IsVisible on that list. So the form's own list, and any state on its entries, is replaced or changed the moment the dialog opens. If the user cancels, the form is left with the reloaded list instead of what it had. On OK, the returned list is meant to replace the form's list and the tabs are regenerated, so that path should keep working.

I'd rather not change LoadTS_XMLFileInfo to take or return a list, because it is shared by many forms. Instead I stash the current pubXMLFileLst and point the field at a fresh List<TS_XMLFileInfoEx> so the loader probably fills that one. The fresh list goes to the picker, then the field is restored. The sibling forms need the same treatment, and their comments should say the current list is kept. I still need to check whether LoadTS_XMLFileInfo touches other state besides the list. A test should confirm that after cancel the form holds the same list instance with its entries untouched, and that after OK it picks up the picker's selection.